The rotation guard flag in this rotating object's script is named `isRotated`, which reads as "has already been rotated". In fact it means a rotation tween is in progress. Please rename it so the name matches its meaning and the tap-blocking logic is easier to follow.

The script holds a private bool that is set to false at startup. ChangeDirection checks it and returns false early while it is true. Otherwise it sets it to true, starts a LeanTween rotateZ toward FinishAngle, and clears it in the setOnComplete delegate. So the flag covers exactly the time the tween runs. The name `isRotated` suggests a finished state, and the comment above the check says taps are ignored while a rotation tween is running. The name and that comment disagree. Renaming to `isRotating` fixes this and changes no behavior.

The field is private, so outside references are unlikely. I still need to search the project for the old name in case other files mention it. The serialized `_angle` and the public `FinishAngle` are untouched, so no scene or prefab data should change. No test is really needed beyond checking that a tap during a tween is still rejected and that the next tap works once the tween completes.